The test helper that shells out to the PDF command-line tools picks its argument layout from a magic "-" option string. That is fragile and will not stretch to other tools or argument orders. Each caller should be able to state its full command line, with the temp file path dropped in where it belongs.

Right now Run takes an option and guesses how to build the command line. If the option is exactly "-", it puts the quoted temp path first and then "-", which is what pdftotext wants to write to stdout. Otherwise it puts the option first and the quoted path after, which fits pdfimages -list. So the placement of the file argument rests on one special-case comparison. Any new tool, or an option that needs the path in the middle, would mean adding more branches here.

I'd rather have Run take a format string and fill in the path with string.Format, so each caller writes out its own layout. Text passes "\"{0}\" -" and ImageList passes "-list \"{0}\"". Both should produce the same command lines as today, with the quoting kept. A catch: any literal braces in future arguments would need escaping. The parameter becomes arguments to match its new meaning. Tests should show that both tools still get the quoted path in the same place as before.